DxNumber writes some amounts wrongly in capital Chinese: whole 亿 amounts whose 万 group is zero keep a stray 万, and amounts under one yuan start with 元 or 零. CharAddCrlf can also miss a line break when wide characters push the count past the width. Invoices and printouts need correct text.

DxNumber builds Jico from the integer and fractional parts. The only cleanup it does now is merging 元元. When the 万 group is all zeros, the 亿 unit is probably still followed by 万, so 100000000 comes out with 亿万 in place of 亿元整. When the integer part is zero, the text starts with 元 or 零 before the 角 or 分. I could rework how each group emits its units, but the function already fixes its output by replacing text after it is joined. So I replace 亿万 with 亿 and trim leading 元 and 零 from strM, and I leave strNew in front as it is. The trim must only touch the start: the 零 inside 壹仟零伍元零柒分 and 壹亿零壹万元整 has to stay. Tests should cover 1亿, 3亿 plus 5角, 100010000, 0.5, 0.06 and 1005.07.

In CharAddCrlf, the break only happens when NowLen equals Strlen exactly. NowLen probably grows by display width, so a wide character can step over the width and the break never comes. Using >= makes it break once the count reaches or passes the width. "钢筋混凝土工程" at width 4 should give 钢筋混|凝土工|程.